The recursive data-binding controller and its nested per-control binding class can't currently be constructed with their required state in one step. Callers have to build the object and then set its fields piecemeal. They need to create a controller from a bound object, or from a type whose object arrives later. They also need to create a single control-to-property binding directly, so wiring is consistent and the internal collections are never left uninitialised.

Today the class holds a bound type, a bound object, a dictionary of child controllers keyed by property name, and a list of component bindings. Nothing in the file sets these up at creation. Anything that adds a child or a binding probably depends on those collections already existing. I'll add a constructor that takes a type plus an object, where the object may be Nothing until it is assigned later. That case matters for nested properties that are still unset. A convenience overload takes just the object and derives the type from boundObject.GetType(), which throws if the object is Nothing. So callers with no instance yet must use the type-taking form. Initialising both collections in the constructor means they always exist.

The nested binding class also gets a constructor that stores the control, both property names and the enable-toggle flag, and resolves _controlPropertyInfo through reflection. It assigns DataSource last, so the setter's existing logic runs with every field already populated; probably that setter resolves _dataPropertyInfo and hooks PropertyChanged. A bad control property name would leave _controlPropertyInfo Nothing, and the existing code should be checked for how it handles that. Tests should cover construction with a Nothing object and a later assignment, a binding that pushes the initial value to the control, and the type inferred from an instance.